When ZenderIP, OntvangerEntiteit or Token is null, the header XML built in the OBRIFEN message classes writes a stray closing tag with no opening tag. That output is not well-formed and parsers reject it. Null fields should come out as valid empty elements.

In this method the StringBuilder writes each header field as a full element when it has a value. When _ZenderIP, _OntvangerEntiteit or _Token is null, though, the else branch appends only the closing tag, for example "</ZenderIP>". The result has an unmatched end tag, so any consumer that parses it as XML fails. The same pattern runs through many sibling classes in OBRIFEN, with fields like Query, ObjectId and NieuweAfspraakStatus. Some of them even say in a comment that a null writes only a closing tag. So the fix needs to be applied consistently across all of them, and those comments need updating.

I'll emit a self-closing empty element such as "<Token/>" rather than skipping the element. Skipping would change which elements appear, and a receiver may expect them to be present. A paired open/close would work too, but the self-closing form is compact and equivalent. A test should build the object with these fields null and assert that the output parses and contains the empty elements. It should also check that non-null values still produce full elements.